Several problems in the statistics event handling need fixing together. A voicemail unretrieved-call event can throw when the call has no global call id or when call tracking has no record of that call. Clearing an agent's call can throw when the agent's statistic manager has no call tracking. The periodic ACD credit audit stops running after midnight until the day's slot number climbs past yesterday's last slot. Records on line -1 count as secondary lines, which does not match how crediting treats that line. Statistics should keep flowing and stay consistent in all of these cases.

The VMUnretrievedCall path checks that `StatisticManager.CallTracking` exists. It then calls `GetCall(cre.GlobalCallId)` and sets `IsMitaiRequestHelpCall` on the result straight away. If the event has no global call id, or if tracking never saw the call, this is a null dereference in the middle of event processing. I'll require `GlobalCallId` to be non-null before the lookup, keep the result in a local, and set the flag only when a call comes back. The CallClearedEvent branch has a similar problem. It guards on `evt.GlobalCallId` but not on `agent.StatisticManager.CallTracking`, so I'll add that check to the same condition. The code inside that branch already handles a lookup that returns no `LinkedCall`.

The audit gate is the bigger behavioral fix. `currentInterval` is the quarter-hour slot, computed from seconds of the day divided by 900. The test `m_LastAuditedInterval < currentInterval` only lets audits run while the slot increases. After midnight the slot resets to low numbers, and the existing comment admits the day-change path resets only the record count and not `m_LastAuditedInterval`. So audits stop until ResetStats runs or the day passes the previous high slot. Resetting the stored interval on day change is one option, but that path is elsewhere and would need its own review. Changing the comparison to `!=` is local and covers any change of slot, including the wrap. The catch is that a clock moving backwards would also trigger an audit. That is probably acceptable, because the stored value is updated after each audit and so it cannot repeat within the same slot. I'll rewrite the comment so it no longer describes the old limitation.

`DoesRecordContainSecondLine` counts any nonzero `Line` on outbound or answer events as a secondary line, and its comment says outright that -1 also counts. Crediting treats -1 as primary, so the two disagree. I'll exclude -1 as well and update the comment.

Tests should cover several cases. A VMUnretrievedCall with a null global call id must not throw. One whose id is unknown to tracking must not throw either, and one whose call is known must still set the flag. A CallClearedEvent with null CallTracking must not throw. The audit should fire when the slot goes from a high value such as 95 to 0, and should not fire again within the same slot. Finally, the secondary-line check should return false for lines 0 and -1 and true for line 1 on an answer event.